Our shared rendering code has redundant casts and dead locals that clutter the source and add compiler and analyzer warnings. In the texture code, values are cast to the type they already have. I want that noise gone with behaviour exactly unchanged, so real warnings stand out.

The render-target helper builds a Texture2D sized to the main display, wrapping DisplayManager.MainDisplayWidth and MainDisplayHeight in (int) casts. The loader sets texture.memory from an (int) cast of texture.Width * texture.Height. These values are presumably already int, so the casts do nothing. Dropping them should change no behaviour, and I will confirm that by checking that the property types really are int before I rely on it. If MainDisplayWidth turned out to be a float, removing the cast would not compile, and that compile failure is the check I want. The multiplication stays int arithmetic either way, so any overflow behaviour is unchanged.

I prefer removing the casts to suppressing warnings or adding pragmas, because that keeps the code honest. The same sweep covers other files: unused viewport and list locals, a redundant PRNG cast, the float literal, and loop variables copied into renamed locals. A test should pin down two things. First, the render target's dimensions still equal the display size. Second, the memory accounting still counts width times height, multiplied by 4 unless the format is LuminanceAlpha.